The tests tab of the isometric form, where joints are sent to laboratory batches (remesas) and their results are recorded, has no automated coverage. Regressions in that workflow, such as a batch with no test date, joints not moving between batches, or an accepted result saved with the wrong report or date, would only be found by hand. I want tests for the main paths: viewing a batch, sending required joints to a lab batch, accepting a joint's test, listing a batch's joints, and moving lines to another batch. Each test should check the database rows the user's actions produce.

The existing tests in IsometricoTests cover the isometric form through helpers like Abrir, Seleccionar, NuevoIsometrico, NuevaUnion, NuevoLaboratorio, Ejecutar, Valor, Filas and the Mensajes collection. One of the existing tests already checks lines in gstpr_calidad_datos_remesa. Nothing exercises the tests tab itself (TabPage3), where ComboBox22 picks a remesa, ComboBox21 and DateTimePicker7 show its lab and date, and buttons such as Button24, Button26, Button34 and Button55 act on it. I want that workflow pinned before anyone touches it.

To keep the tests short I need three fixtures. The first inserts a row into gstpr_calidad_remesas for the current asunto and obra, with an optional lab and test date, and returns the new id_remesa. The second inserts a required, not-done line for a joint and test type and returns its id_ensayo_union. The third opens the form and switches to TabPage3, since the tab's controls probably only fill once it is shown. Reading back ids with MAX, filtered by asunto or union, is enough because each test builds its own data under the unique marca.

The batch with no date matters most. Selecting a remesa whose fecha_ensayo is NULL should still show its lab in ComboBox21, leave DateTimePicker7 at whatever it held, and raise no message. Whether the current handler copes with a DBNull date needs a look. I also create an earlier dated batch first, so the combo has more than one entry and the selection really changes.

For sending required joints to a lab batch, the joint's pending box in Panel3 is cyan. Ideally the test would double-click the column label, but under Mono the form's font scaling moves the labels away from the drawn boxes. So I tick the single cyan CheckBox directly and say why in a comment. After Button24 the test checks the confirmation text "las uniones seleccionadas se han agregado a la remesa". It also checks that the line's remesa is now the lab batch and that fecha_modificacion equals that batch's test date, not today.

Accepting a test means loading the batch with an informe chosen in ComboBox54 and pressing Button55. Then I find the box in Panel4 whose name starts with "aceptado_16_<union>_". Its logic seems to sit in its click handler rather than in a Checked change, so I raise OnClick through Invocar. The result row in gstpr_calidad_resultados_ensayos should carry test 16, the chosen informe, Resultado 1, the line id and the batch date, and the line should become realizado = 1. For listing a batch, Button34 should draw one "_union_" box per joint, and the union id sits in the second field of the box name. I compare that set sorted, so drawing order does not matter. For moving lines, I tick the circckbox of the joint, pick the target batch in ComboBox64, press Button26, and check the line's remesa.

These tests depend on control names and on checkbox naming conventions inside the panels. If the form renames them, the tests break loudly, and that is acceptable. Dates are fixed in 2030, so they can't be confused with today's date. If any of these cases fails against the current form, the form needs fixing alongside the tests. That applies above all to the NULL-date case and to which date gets written into fecha_modificacion.